The internal socket, connection and TLS declarations no longer match what the TLS socket classes and the handshake code use, so the project does not build. Callers ask for member names that these interfaces and enums do not have: connection properties such as Available, IsConnected, SessionId and the server and client certificate chains, debug-event directions, handshake message types, hash, signature and curve codes, and the client or server role. The declarations should offer exactly the names callers use, with the numeric values the TLS and SOCKS protocols define, so everything compiles and wire values stay correct.

Today IAsyncSocket exposes Handle, and IDataConnection declares DataReceived, IsOpen, AvailableBytes, Host, LocalCertificates, RemoteCertificates, Options and a DebugLevel typed as SslVersion. The classes that implement these, TlsSocket2 and TlsSocket4, are moving to Available, IsConnected, SessionId, ServerCertificateChain, ClientCertificateChain, Settings, TlsDebug and a TlsDebugLevel-typed DebugLevel. TlsSocket2 already calls asyncSocket.Available. The interfaces have to carry the same names, or the classes stop satisfying them. The comment in TlsSocket2 that still talks about the async socket's Handle value probably needs a look as well.

The enums have the same mismatch. TlsHandshake switches on TlsContentType2.HelloRequest and ClientHello, passes ProxyType2.Received, and compares against KeyUsage.Client. None of these members exist yet. The enum type names are unclear for what they hold. HashAlgorithm2 is going to carry SOCKS address types, and CompressionMethod SOCKS reply codes. But callers already refer to these type names, so the least disruptive fix is to keep the types and give them the members callers expect. Adding a parallel set of new types would mean touching every call site a second time. For HashAlgorithm2, PacketType2, MacAlgorithm and CompressionMethod, I replace the old member names outright rather than keeping them. I still need to confirm that nothing refers to names like Sha1, Data or Zlib on those types.

In the other enums the old members stay and the new names go in as extra members, with explicit values everywhere except ErrorCode3. Those values are fixed by the protocols: handshake types 0, 1, 2, 11–16 and 20; hash codes Md5 = 1 through Sha512 = 6; signature codes Rsa, Dsa, Ecdsa at 1–3; named curves Secp256r1 = 23 through X25519 = 29; AlertCode.UnsupportedExtension = 110. SOCKS has address types 1, 3 and 4, methods 0, 1, 2 and 255, commands from 1, and replies from 0. ErrorCode3 only gains members after Unknown, so its existing ordinals do not move.

Many of the new values collide with old members. KeyUsage.Client is 0 like DigitalSignature. ProxyType2.Sent is 1 like Http. TlsContentType2.Finished is 20 like Reserved20. HandshakeType.Sha256 is 4 like Certificate. TlsVersion2's connection states overlap the version members. C# allows duplicate enum values, but two effects need checking. First, ToString and logging may print either alias. Second, a switch over one of these types that lists two members with the same value will not compile. I need to scan the callers, especially the TlsHandshake switch on TlsContentType2, for such pairs.

The [Flags] enums SecurityFlags and CertificateFlags gain masks for named groups and signature schemes. The highest new bit is 16384, well inside the existing All mask of 2^52 − 1, so All still covers them. CertificateFlags.EcdsaSha1 at 16384 shares its bit with Valid, which the comment says is 16384, and the other new flags probably overlap existing flag bits too. Anything that tests those bits therefore needs a look.

Beyond this file, TlsSocket2, TlsSocket4 and TlsHandshake get the matching renames. That includes the move from SslVersion to TlsDebugLevel and the switch to a TlsSettings.Entity property that they now read. Other files that implement or consume IDataConnection probably need the same renames. A test should first confirm the solution compiles. It should then pin the numeric values: TlsContentType2.Finished == 20, ErrorSubcode.X25519 == 29, HandshakeType.Sha256 == 4, PacketType2.NoAcceptableMethods == 255, MacAlgorithm.UdpAssociate == 3, CompressionMethod.AddressTypeNotSupported == 8, and ErrorCode3.Unknown unchanged.